Module1 declares the C runtime's ceil twice with the same signature: an extern import in this file and a documented partial declaration in another part of the class. The duplicate member conflicts. Callers need exactly one ceil, rounding toward positive infinity as documented.

This file imports ceil from msvcrt.dll as an extern method. It uses the Cdecl convention, SetLastError and MethodImplOptions.Unmanaged. Another part of the partial class Module1 already declares a partial ceil(double) with SuppressUnmanagedCodeSecurity and a summary. So the class has two members with one signature. That is probably a duplicate-member error, and at best it is unclear which one callers bind to. The partial declaration is where the neighbouring runtime and L_DispContainer entry points are heading, and it carries the documentation. So I drop the extern here rather than the partial one. SetLastError serves no purpose for a pure math function anyway.

I still need to confirm that the partial's implementing part binds to the same runtime export with Cdecl. Once the extern goes, nothing in this file states that convention. That is also why I trim the "Cdecl, as for every runtime-library export here" remark from the summary. FreeCellRoot and the rest of this file stay as they are. Callers of ceil should need no edits, because the name and signature match. A test should pin 2.1 to 3.0 and -2.1 to -2.0, as the summary says, and check that exact integers come back unchanged.